The `manu` menu script carries noisy declarations. Its Rect fields (playPos, morePos, titlePos, GroupRect, levelFramePos) are explicitly assigned `default(UnityEngine.Rect)`, and `Load()` spells its return type with a `global::` prefix. Clean these up so the class reads like ordinary hand-written Unity code, with behaviour and Inspector-serialized values unchanged.

Each Rect field is set to `default(UnityEngine.Rect)` at declaration, which is exactly what a struct field already holds. The initializer adds nothing except clutter. The public fields are probably serialized by Unity, so values set in the Inspector override the field initializer either way. Dropping the initializer therefore changes neither runtime state nor saved scene data. The private GroupRect also ends up zeroed as before. I keep the fields' names, types and access modifiers, so serialization and any outside references stay intact.

The `global::System.Collections.IEnumerator` return type on `Load()` guards against a `System` namespace being shadowed. Plain `System.Collections.IEnumerator` resolves the same way unless something in the project declares its own `System`, which I should check before making the change. Nothing else in the file needs to change. A test would only need to confirm that the script compiles, that the menu rects still default to zero when unset, and that `Load()` still runs as a coroutine.